The test database helper builds a fresh database from the schema script alone, but the desktop program also runs its migrations at start. Tests therefore run against a database the real program never sees. Test databases should be built the way the program builds them, and tests should be able to read single values back to check what migrations did.

Today the Database fixture creates a temporary folder, calls Use, and executes Schema.sql. Nothing else happens, so anything the migrations add or change is missing from the test database. Examples are the sysMigration rows, the mstGenerateType rows, and the changes to traDelivery and mstAccess. I want the default constructor to run ERPSLib.BL.Migration.Migrate right after the schema, because that is the order the desktop program uses. A test of migration failure, though, needs a schema-only database it can break first, for example by dropping traDelivery, and then it calls Migrate itself. So I chain the public constructor to a Friend overload that takes a Boolean, and only the test project uses that overload. The seeding Program should also call Migrate after the schema.

The tests also need to read counts and sums back. Execute has no return value, so I add a Scalar function on the same pattern. It calls ServerDefault, opens a connection and returns ExecuteScalar. The tests should check three things. First, all migrations are recorded once. Second, a second Migrate run changes nothing. Third, when one script fails the whole run rolls back, leaving no sysMigration rows and none of the earlier changes.